Moving or merging a centre currently writes the roster centre onto its forecasts and budget forecasts. But a null RosterCentreID is what marks a forecast as belonging to a distribution channel. After such a move or merge, those forecasts no longer look like channel forecasts. They should keep that null roster centre.

Today MoveCentre updates Forecast and BudgetForecast, setting RosterCentreID to the destination roster centre. It also moves the CentreTypeGroupForecast rows. The merge path does the same when it carries forecasts over: it sets RosterCentreID from the destination centre's roster centre. The problem is that a centre's forecasts carry no roster centre, and that null is how the code tells distribution-channel forecasts apart. Stamping a roster centre onto them corrupts that marker.

The fix is to stop touching RosterCentreID on Forecast and BudgetForecast. Merge should only repoint CentreID, and MoveCentre should leave those tables alone. CentreTypeGroupForecast still moves with the roster centre and its department. The doc comment on MoveCentre needs to say this. Whether any other code still writes a roster centre onto a centre's forecasts probably needs a look. The merge test should assert that the summed forecast quantity for the merged centre sits under a null RosterCentreID, not under the kitchen's roster centre.